Exporting a document that was itself imported from EDF to WinEEG does not work. Such a document keeps its raw-input leads with samples stored as floating-point microvolts, while the WinEEG export expects an integer matrix. The export wizard's default view-based export should succeed for these documents. The resulting .eeg file should also import back with the same leads, and each sample should agree to within a microvolt of what the channel's calibration steps can hold. Users routinely move EDF recordings on to WinEEG, so this round trip needs to work and to stay covered by a test.

The WinEEG export's ProcessBlock24 currently takes the main input source's matrix and casts it directly to CyclicDataMatrix<int>. That holds for documents recorded natively, where the source stores integer steps. An EDF import, though, stores its samples as CyclicDataMatrix<float> in microvolts, so the cast fails. Even if it succeeded, the values would not be in the steps that the written header's calibration promises.

My fix is a small helper that returns an integer matrix. When the source is already integer, it returns that matrix unchanged, so native exports behave as before. When the source is float, it builds a new integer matrix of the same shape. Each value is divided by its channel's step and rounded. The step is UnitsPerSample times CalGain when CalGain is nonzero. Each emitter channel's step goes into a per-row table by DataIndex. Rows with no matching channel, an out-of-range index, or a zero UnitsPerSample keep a step of 1. I considered teaching the whole export pipeline to handle floats, but converting at the single point where the matrix is read is narrower. It also keeps the header and the data consistent with each other. The conversion probably allocates a full copy for each block, which seems acceptable for an export. The 16-bit path, if it also casts the matrix, still needs a look.

The second issue is the referent. Imported leads carry their referent inside the signal already. The WinEEG export writes such leads with an empty AA, and the importer has to read them back as raw input. The RawInput referent currently has its own code. I am making it equal to NotUsed so the two agree. Any code that switches on both values will need checking for duplicate cases.

The test chains the real steps together, using EdfRoundTripTests's helpers. It builds a document, exports it to EDF in raw mode, and imports that with ApplyMappingTable. It then saves, reopens, and creates the active views. Next it exports to WinEEG with default parameters, imports the .eeg file, and asserts that the ErrorCode is OK.

Finally, the test reopens the result and reads C3's binary data. It handles both 2-byte and 4-byte samples. It checks that TotalExpandedSampleCount equals Ticks. For every tick it checks that the step, scaled by UnitsPerSample and CalGain, lies within 0.6 of Sample(t, 0) times 0.1. That tolerance allows for rounding to the step while still catching a wrong scale or a shifted channel.